Property templates saved as JSON fail to load on macOS and Linux. Only the Windows and Android platforms are handled when reading them. On machines whose locale uses a comma as the decimal separator, saved vectors also lose their fractions or fail to parse. Loading should work on Mac and Linux, in editor and player alike, and the values should survive a save and reload unchanged.

ReadDataFromJson checks Application.platform. On Android it reads through UnityWebRequest. The desktop branch that calls File.ReadAllText only matches WindowsEditor and WindowsPlayer, so OSX and Linux editors and players fall past every branch and load nothing. File access works the same on those platforms, so I'll widen that condition to include OSXEditor, OSXPlayer, LinuxEditor and LinuxPlayer. A more general "not Android" fallback would also catch platforms I haven't thought through, so I'd rather list them. While I'm in the Android branch, the UnityWebRequest is never disposed. A using declaration releases it on every return path.

The comma-culture bug lives in the property base class. Vectors are written by string concatenation and parsed with float.Parse in the current culture. Both need to use the invariant culture. The float and long array readers should also return empty lists when the key is absent. A test should set a comma-decimal culture, save a vector with fractional values, then reload it under the OSX and Linux platform values and check it matches.